In the routine that collects the parameters feeding a grid row's cells, the LINQ query result is held in a variable called `x`. The name gives the reader nothing. It should say what it holds, the parameter/cell-list entries matched to the row, without changing behaviour.

Today the query walks every cell of `grid.Rows[rowIndex]`, every entry in `cellsByParameter` and every cell in that entry's list. It picks out entries whose listed cell is the row cell and whose key is not yet in `result`. The loop then adds each key to `result`. The variable holding this deferred query is just `x`, so a reader has to work through the whole query to learn it yields the entries belonging to this row. I'm renaming it to `rowEntries` and pointing the foreach at the new name. The rest of the query stays as it is: the joins, the `result.Contains` filter and the `KeyValuePair<IParameter, List<DataGridViewCell>>` loop type.

The comment above already says the cost grows with rows times registered cells. A reverse lookup from cell to parameter would fix that, but it would change the logic, and this task is only about readability. Since the name is local to the method, no other code needs to change. Behaviour is identical, so the existing tests for this method should still pass.